In ServerSpriteAdInitializer, the private field that records whether the device was online at startup is called Internet. It is capitalized like a type and does not read as a true/false condition, so checks such as "!Internet" are hard to follow. Give it a clear boolean-style name so the offline handling reads plainly. Behaviour must stay exactly the same.

The class probes connectivity once in Start through IsInternetConnected() and stores the result in a private bool named Internet, which defaults to false. Two places read it later. The visibility logic hides an ad when ad.HideIfNoInternet() is true and the flag is false, and that check runs after the other visibility rules so it overrides them. The image-loading path returns early when the ad URL is empty or the flag is false. The name Internet reads like a type or a noun, and nothing about it says it is a boolean, so I am renaming it to isInternetAvailable. That matches the is-prefix style the file already uses for isIndianUser.

The field is private, so the rename is limited to this class: the declaration, the assignment in Start, and the two reads. I will still search the file for any other use I might miss. I am not changing how or when connectivity is probed, and I am not touching the comments around it. This is a pure rename, so there is no new behaviour to test. The existing behaviour should still hold: offline, ads marked to hide stay hidden and no image fetch starts.